In the capture view, clicking inside a text box does not keep focus there the way the comment promises. Clicks on read-only text labels are wrongly treated as protected instead. Also, when the pre-setting panel is torn down, it stays in the settings area with its handlers gone. Clicks in text boxes should keep their focus, and closing the pre-setting panel should leave nothing behind in the view.

The mouse-down handler looks for an ancestor of the original source of type TextBlock, ComboBoxItem or ScrollBar, and the comment says clicks inside text boxes, combo box items and scroll bars keep their own focus. Searching for TextBlock contradicts that comment. A label click is exempted, while a click inside a TextBox that doesn't pass through a TextBlock ancestor is not, so the handler goes on and moves focus away from the field being edited. Changing the type to TextBox makes the check match its comment. Clicks on plain labels then fall through to the default focus handling, which probably is what was intended.

In the pre-setting panel teardown, the handlers are unhooked and the field is nulled, but the control stays in _CaptureBaseView.SettingsPanelRoot.Children. It stays visible and inert, and it piles up if the panel is created again. I'll remove it from SettingsPanelRoot inside the same non-null branch. A test should check that typing in a TextBox keeps focus, and that after teardown SettingsPanelRoot no longer holds the panel.